The location-tracking code runs the geolocator result through an extra cast to a `Position` type before using it. If that name does not match the type the geolocator actually returns, nothing gets recorded, or the code breaks. Track points should always store the reported latitude and longitude.

The method calls `CrossGeolocator.Current.GetPositionAsync` with a ten-second timeout, a null second argument and `true`. It then converts the result with `position as Position` and only writes a `TRACK_LOCATION` when that conversion is non-null. The awaited value is probably already the geolocator's own position type, so the cast adds nothing. It also ties the code to whatever `Position` resolves to among the imported namespaces. If that is a different type, for example a maps position, the `as` quietly yields null and every fix is dropped. I'll drop the intermediate variable and read `Latitude` and `Longitude` straight from the awaited result, keeping the null guard.

The other files changing alongside probably involve namespace or package references, and I need to check that the `using` directives still compile. A timeout probably surfaces as an exception or a null rather than a wrong type, so the guard stays. A test should confirm that a returned fix produces a row whose latitude and longitude equal the reported values, and that a null result writes nothing.